After a month is closed, the opening entry carries the balances into the next month. A test already checks that the opening entry is counted once in the monthly Balance de Comprobación and the annual Estado de Resultados. Three other reports read the same entries: the account movements, the journal's entry detail and the annual trial balance. No test checks them, so one of them could count December's or January's opening entry twice, or drop it, and nothing would catch it. I want that test to cover these reports too, for both December and January.

The test sets up company 9660 with cash, three equity accounts, sales and general expenses, and opens November 2026, December 2026 and January 2027. It posts the month's entries, closes through frmPeriodosConta and prints reports inside one SesionGrilla. The asserts come after the session ends. They cover November's Balance de Comprobación before and after "Después del Cierre", December's Balance de Comprobación and November's column of the Estado de Resultados Anualizado. The opening entries that closing writes for December and January are only checked through the monthly trial balance. nMovimientosCuentas, nDetalleAsientosDiario and nBalanceComprobacionAnual each read those entries their own way, and nothing guards them.

First the company has to grant the three report nodes. Otherwise Imprimir probably can't reach them, so I add them to the list of nodes passed to Empresa next to the existing ones. Then, inside the session, after the existing prints of November's and December's Balance de Comprobación and the Estado de Resultados Anualizado but before the "Después del Cierre" print, I loop over December 2026 and January 2027 and print each of the three reports. The monthly reports get the month's first and last day. The annual trial balance gets January 1 of that year through the month's last day, so December's run covers all of 2026 and January's covers only January 2027.

From each result I build one comparable string per month and report. I group the rows by CodigoCuenta and take the last row of each group. For the two detail reports that row's Saldo is the running balance, so the last one is the account's balance at month end. For the annual report the row is a single line per account, and I read the month's column, "Diciembre" or "Enero". Accounts whose value prints as zero are dropped so only real balances remain. The strings go into a dictionary keyed by node name, one list per report with December then January. The asserts stay outside the using block, as the existing ones do.

The expected values follow from the setup. After the close, cash is 563800, retained earnings 3-02 hold the 36200 loss and capital 3-03 holds the 600000. These are the figures behind December's Balance de Comprobación assert. The movements and journal detail show balances as debit minus credit, so I expect "1-01 563800, 3-02 36200, 3-03 -600000". The annual trial balance appears to show credit-nature accounts with the opposite sign, so for it I expect "1-01 563800, 3-02 -36200, 3-03 600000". I want the same string for December and January. If either month counted its opening entry twice, the values would double, and if one was skipped they would vanish. Either way a test failure would show which report and which month went wrong.

There are some edge cases. The "Saldo" and month column names and the "CodigoCuenta" key must match what these reports actually return, and I still need to look at that for each. Taking the last row assumes the detail reports order rows by account and date so the final Saldo is the closing one. The zero filter compares the text ending in " 0", which matches a balance of exactly 0 and nothing like 10 or 100. Income and expense accounts should be zero after the close, so they are filtered out, and that is part of what the asserts check. I also extend the summary comment so the test's description names these reports.

No production code changes for this. If one of the three reports does count the opening entry twice, this test is what should expose it. The test pins down six strings, two months across three reports, each listing the same three balances with that report's sign convention.